The VISvr client has three problems. A timed-out fixed-size read leaves a receive pending, and that receive later swallows stream bytes. A username or password containing XML special characters corrupts the SOAP login message. After one cancel, the connection's token stays cancelled, so every later operation aborts at once. All three should be fixed.

In the receive loop, a WaitHandle.WaitTimeout resets recvStep to 0, even when the caller asked for a specific expectedSize. The asynchronous receive is still outstanding at that point, so later bytes from the stream land in a buffer nobody reads, and the framing desynchronises. For known-size reads I'll keep waiting on the same pending receive instead of resetting. Unknown-size reads (expectedSize == 0) keep the old timeout behaviour. Cancellation still exits through ThrowIfCancellationRequested, so a stuck read can be broken by cancelling. Cancelling the pending socket operation would be an alternative, but it is heavier and riskier.

The SOAP builder concatenates user and pass raw into UID/PWD elements. Escaping them with SecurityElement.Escape keeps characters like &, < and quotes from breaking the document. The cancel method only calls Cancel(). Afterwards I'll create a fresh CancellationTokenSource and refresh m_cancellationToken so later calls start clean. Whether the old source should be disposed, and whether other code caches the old token, still needs a look. Tests should cover three things: a split packet arriving after a timeout is read intact; a password containing & produces well-formed XML; and an operation after a cancel proceeds normally.